Embedded upgrade scripts with a malformed name, or two scripts under the same folder that carry the same version, only surface when the upgrade reader trips over them, usually at runtime. We need a way to check a folder of embedded scripts ahead of time, for example in a unit test or build check. It should report every offending resource name, not just the first one.

ReadUpgradeScripts walks the assembly's manifest resources and parses each name with UpgradeScript.Parse. It then adds each script to a result keyed by script.Version, so a bad name or a repeated version fails there, one at a time. I want a companion static method on Server that applies the same resource matching and the same Parse call. Instead of failing, it collects the problems into a list, so a test can assert the list is empty and print all offenders at once. I build the prefix the same way the reader probably does: the folder with slashes turned into dots, trimmed, and wrapped in dots. I match it case-insensitively and parse the suffix after it.

Parse appears to throw ArgumentException for a name that has the separator but doesn't parse, and returns null for names it simply skips. I catch the exception and record a placeholder with Filename and Name set to the full resource name. Null results are ignored. For duplicates I use a HashSet of Database.Version, and only the later script is flagged, with Filename set to its resource name so it can be found. The first holder of a version is not reported. Resource enumeration order decides which one that is. Tests should cover a clean folder, a malformed name and a duplicated version. The class header comment needs to mention the validator.